Building a stored-procedure call with fewer parameters than the procedure declares goes wrong. Supplied parameters should sit at their spec positions, and trailing optional ones should be omittable. A missing required parameter should still be reported, not slip through or crash.

When parameters are given, the call-building code makes `paramsInPassedOrder` and fills it with nulls. Null means "not supplied". Each passed parameter is then written at its index in the spec, not at its passing position. The list is filled with only `paremetersLength` nulls, which is the number of parameters passed, not the number in the spec. If a caller passes only a later parameter, its spec index probably falls past the end of the list. If a caller omits trailing parameters, the list probably never holds their slots. Any later check for unsupplied required parameters then has nothing to look at.

The fix is to pad the list with one null per entry in `paramsNamesInSpec`. The list then mirrors the spec, whatever subset is passed. The capacity argument can stay as it is, because it only pre-sizes the list and does not affect correctness. A test should cover three cases. Passing only `@a` to a procedure with `@a` and a defaulted `@b` yields a call with just `@a`. Passing both yields `@a, @b`. Omitting a parameter that has no default throws an error mentioning an optional parameter.